The aggregated task e-mail (referred to in the codebase as "018") relies on the worker-resume inbox query to list the tasks waiting for a user. No test covers that query. The inbox should return only tasks in Ready status, only those where the current user is an approver, and only those belonging to main instances that are still running. The results should be ordered by ascending due date. Without a test, a regression could add other users' tasks, unstarted tasks or tasks from finished processes to the e-mail, or could break the order.

The test class already seeds users and business-process data through TestDatabase contexts and checks the stored entities. I want a scenario shaped like what the aggregated e-mail asks for. I call WorkerResumeServices the same way that caller probably does: scope "self", main-instance status "Running", task status "Ready", sort "duedate_asc". Then I check what comes back. I am not changing the service itself. This is a test that pins down the current behaviour so it stays fixed.

The data has to make each filter matter. I seed two main instances, one with status 1 (running) and one with status 3 (done). I add a second user, "other", next to the identity created by NewUser. I insert worker resume rows through WorkerInstanceToResumeRepository.InsertGraph, each with its own worker instance and an approver snapshot. A small local function keeps those inserts readable. There are two Ready tasks for me on the running instance. Their due dates are deliberately in reverse insertion order: "approve" on 2024-05-02 is inserted before "review" on 2024-05-01. That way a passing order proves the sort works and not just insertion order. I also add one distractor per filter, all dated 2024-04-01, earlier than the real tasks. If any of them leaked through, it would sort to the front and the failure would be obvious. The distractors are a New task of mine, a Ready task for "other", and a Ready task of mine on the done instance.

Some details need checking while writing it. The approver is linked through a cf_user_snapshot, so I use GetLatestSnapshot for both users. The current user reaches the service through WebApiContext.CurrentLogonUserStub with the SID and UserId from NewUser. The Get overload takes many positional arguments. I pass -1 and 0 for paging, which presumably means no limit, but I should confirm that against the implementation. The two true flags should also be checked for what they switch on. I have to call context.Commit before querying.

The assertions are these. TotalCount equals 2. The step names come back exactly as "review" then "approve". Every returned row's instance title is "running order". That covers the user filter, the status filter, the main-instance filter and the ordering in one scenario.